In the card type management screen, actions that work on the selected card type are not protected against having no selection. Showing card type data with no card, deleting, setting the default card type, and opening the card history can all be triggered when the list has nothing selected. In that case the app can crash instead of quietly doing nothing. These actions should simply have no effect when no card type is selected.

Several handlers call showCardTypes.GetSelectedCard() and then read members of the result right away. btnSetDefault_Click reads cardTypeId, and the history handler passes cardTypeId to frmCardHistory. ShowCardtypeData builds a CARDTYPE filter from the card it receives. btnDelete_Click already returns early when the user's role lacks editCardtype, but not when the selection is empty. If the list has no selected entry, perhaps because it is empty or the selection was cleared, GetSelectedCard() probably returns null, and the next member access throws a NullReferenceException.

I'll add early returns for a null selection and leave the handlers' structure alone. In ShowCardtypeData the check goes on the parameter, so callers that pass null are covered too. For delete I'm adding it to the existing permission condition. In the history handler the check has to run before mainApp.Blur(). Otherwise the blur would be applied and never cleared, because only the dialog removes it. I'm not disabling the buttons based on selection state; that would touch the list's selection events and is a larger change. Tests should confirm that each action does nothing, throws nothing and leaves no blur when nothing is selected, and that it still works normally when a card is selected.